After a tap point is taken from the visible set, the remaining visible entries can point at the wrong tap point or past the end of the list. Separately, placing a tap point that is not currently available still spawns a mesh copy. Later picks should resolve to the correct tap point, and invalid placements should be refused with a false result.

The method that hands out a visible tap point ends by dropping the chosen entry from visibleTapPointsIndex. Each entry carries an index and a pointA flag. The index is probably a position in the underlying tap point list, from which the entry at `index` is likely removed earlier in the same method; that still needs a look. Items after it in that list move down one slot, but the stored indices in the remaining visible entries keep their old values. Any entry whose index is greater than `index` then refers to the next tap point along, or runs off the end. The comment already states the intended shift. My plan is to walk the remaining entries and rebuild every VisibleTapPoint whose index is greater than `index` with index minus one, keeping its pointA. Entries at lower indices stay as they are.

Place currently instantiates a copy of Mesh at TapPointA for any TapPoint it receives. I'll make it return false early when availableTapPoints does not contain the tap point, so nothing is spawned. Callers that ignore the bool should still be checked. A test should remove an early visible entry, then confirm that the later ones resolve to the same tap points as before. It should also confirm that placing an unavailable tap point returns false and creates no mesh.